Table views give users no way to narrow a long grid down to the rows they are looking for, and their header has no search box. Users need to type search text into a table view's header and see only the rows that match, without scrolling through everything.

Right now TableView builds its header as a plain CscViewHeaderControl docked above the grid. The grid is driven by a CscGridView whose GridViewBinder and GridViewHandler are exposed to subclasses, but nothing gives callers a way to filter rows by text. The header type probably has nowhere to put search text, so I switch the field and its construction to CscTableHeaderControl, which I expect to carry the search input. The field is protected, so any subclass that treats _header as the plain header type needs a look.

For the filtering itself I add a public Search(string criteria) that hands the text to GridViewBinder.SetSearchString. That keeps the matching inside the binder that already owns the grid's data, rather than rebuilding the data source or adding a filter to the view model. Whether the new header calls Search directly or raises an event still needs checking. An empty or null string should presumably show all rows again, so how SetSearchString treats it is worth checking. A test should pin down that searching hides the rows that do not match and that clearing the text brings them back.